Levelling up barely changes a unit today. In the training preview, Feeney going from Lv2 to Lv3 gains 3 HP and 1 DEF, and ATK and TEC do not move at all. Training, which costs gold, therefore feels pointless. Each level should bring a clear rise in HP, ATK, DEF and TEC.

The training confirmation shows Lv, HP, ATK, DEF and TEC for now and for the next level. With the current growth Feeney reads 2→3, 75→78, 9→9, 11→12 and 6→6, so the per-level gain rounds to nearly nothing. I am reworking the stat growth in the game code so each level adds a real share. That also raises the Lv2 numbers themselves, which means growth already counts from Lv1. The new preview for Feeney should be 90→109, 11→14, 14→18 and 7→9. This test pins those ten labels exactly, along with the sprite and the back collider, which stay as they are.

The change reaches well past this window. The Guardian detail stats go up. The unit list order changes, probably because it sorts by a value that now shifts. HP totals rise and battle outcomes move. So the dungeon and party tests need new expected values, and some need new seeds. In the special dungeon, the helper that shrinks enemies probably should apply only past the first depths.